Several minigames build their end-of-game summary text in a local called randString. The name suggests the text is random, when it is actually the localized score breakdown passed to the game-over screen. The names should say what these values hold so the code reads correctly. Behaviour should not change.

In Fencing's game-over path the code picks a Portuguese or English format string based on GameManager.language. It fills in playerScore, enemyScore, DefineTimerText() and finalScore, then passes the result to refGameOver.Activate with finalScore. Nothing about it is random. The name randString misleads anyone reading the call to Activate, so I'm renaming it to summary. TripleJump and Lift use the same pattern, and I'll rename it there too so all three read alike. While I'm at it, the TripleJump runner's maxRunSpeed is really the per-frame move speed, so it becomes moveSpeed. GetTouch's wp parameter becomes screenPosition. The fencer's one-use lerpAmount temporary gets folded into the assignment.

This is purely a rename with no new logic. The only risk is a missed reference, which the compiler would catch. No new tests are needed. Any existing check on the text given to Activate, such as the summary format, should still pass unchanged.